The test host's built UI tree has no place for the inventory, the crafting panel or the multi-item panel. It also lacks the bonus bar and the hint panels for bonuses, items and craftable parts. Because of this, levels that use items, recipes, exchanges or bonuses (21 to 23) cannot be driven headlessly. The tests need a bonus to be clicked and its hint to show, an item to reach the inventory and be used, and a recipe to be crafted, all without exceptions.

The host builds the objects each controller expects before it adds the component. A `parents` map places certain controllers under another object's path. Right now only `Dialogue` has an entry, under "iUI/root". When `iUI` is built, only `UIPanel(go)` runs. So nothing exists at "iUI/root/bonuses" or "iUI/root/inventory", and `Inventory`, `CraftingPanel` and `MultyItemPanel` end up wherever the default puts them. Their lookups of child objects, and any code that uses paths like "iUI/root/inventory/InfoItemCrafted", probably fail or throw.

I'll add `parents` entries that put `Inventory` under "iUI/root/inventory", and `CraftingPanel` and `MultyItemPanel` directly under "iUI/root". The tests address them there, for example "iUI/root/CraftingPanel/craftingItem(Clone)/…" and "iUI/root/MultyItemPanel/multyItem(Clone)". For the bonus bar and the hints, I'll follow the pattern already used for `windowExtras` and `UIPanel`: small builders called when `iUI` is built. One makes "root/bonuses/fill" and the text at "root/bonuses/InfoBonus/txt". The other makes the `txt` Text under "InfoItem" and "InfoItemCrafted" inside "root/inventory". I'm building these before `Inspector(go.AddComponent(type))`, so the objects exist when the component looks them up. Because `Inventory`'s parent is "iUI/root/inventory", the hints sit beside it under that object, which matches the test path "iUI/root/inventory/InfoItemCrafted". A Text component is needed because the tests read the hint text, for example "One more worker for a while".

The tests should check the bonus hint text and the resulting worker count. They should also check the crafted-item hint, that a recipe crafts into the inventory, and that the market and gate panels show. Each test should pass with no "Exception" in the output.